The rune stat helpers in RuneDataContrast pack their logic into single-line conditional expressions. This is hard to read and step through next to the rest of the UI code. They should be written as plain if/else blocks, and their behaviour must stay exactly the same.

The stat formatter splits a "statId|value" string. It looks up a display name in Names, falling back to the raw id. It builds the value as "+" plus the second field, or empty when there is no second field, and joins the two with "|" when split is true and a space otherwise. The totalling helper parses each value as a float and either adds it to the existing entry in all or starts a new one. Both do this through ternaries crammed into one line. The same cleanup is happening across the proxies and GlobalBagManager, so I am matching that explicit style here.

The rewrite must keep the semantics intact. That means `s.Length > 1` stays the guard, the `name ?? s[0]` fallback stays, separator choice follows split, and the ContainsKey branch still accumulates. A test should check the formatted output for a stat with and without a value, in both split modes, and totals for ids that repeat across runes.